Each generated service client (CMS content, AmazonCloud, PeerCache, Twitter and others) carries its own private copy of the logic that closes a per-call WCF proxy, aborting it when it is faulted or fails to close. The copies have drifted. The CMS content client aborts only on communication and timeout errors. The AmazonCloud and PeerCache clients abort on any exception. The outcome should be a single, consistent way of closing or aborting these proxies that every client uses, so that channel cleanup behaves the same everywhere and a fix only has to be made once.

The content service client is split across partial files in the TorveNor.ServiceLayer.Services.CMS.Content namespace. In this part, every operation follows the same shape: GetMyRootFolders, GetSubFolders, SearchSubFolders, AddSubFolder, GetRootFolderByName and the rest. Each one builds a proxy, calls it, and in the finally block logs the END line, calls TorveNor.ClientsProfiler.Done and then calls CloseClient(client). That CloseClient is a private static helper in the sibling partial file and takes an IContentService. It casts the client to ICommunicationObject and returns if the cast yields null. If the channel is faulted it aborts, otherwise it closes. It falls back to Abort only on CommunicationException or TimeoutException.

The other clients each declare their own private CloseClient, and those versions take object. The AmazonCloud and PeerCache versions catch System.Exception rather than the two specific types. That means the same faulted-or-failing channel is handled differently depending on which client owns it. In the CMS client, an unexpected exception type escapes from Close, and the finally block then leaves the proxy unaborted. The cause is plain duplication: the same few lines are repeated in every client, with differing catch clauses.

I could just align the catch clauses in each copy. That fixes today's drift but keeps a dozen copies that will drift again. A single static CloseClient on TorveNor.ServiceClientFactory puts the behaviour in one place. The factory is probably already where these per-call proxies come from, so a shared helper there makes sense. Every client then calls it fully qualified, and each private copy goes away, including the one in the sibling CMS partial. Because this CMS partial has no helper of its own, deleting the sibling's copy forces every call here to switch at the same time, or the file stops compiling. The shared helper should take object so it accepts IContentService, the Twitter proxy and the others alike. Which exceptions it catches still needs a look. It should at least cover everything the narrowest existing copy covered, and ideally abort on anything Close throws.

The call order inside each finally has to stay as it is. The comment above the first hunk explains that ClientsProfiler.Done sits outside the try so failed calls are not left open in the profiler. So the END log, then Done, then the close call, keep their current positions, and only the target of the close call changes. Edge cases the helper must keep handling: a null or non-channel client, which should be a silent no-op, and a channel that is already faulted, which should be aborted without attempting Close. There is also a Close that throws midway, which should still end in Abort rather than propagating out of a finally and masking the original exception.

Beyond this file, the AmazonCloud, PeerCache and Twitter clients and the CMS header-data partial all switch to the shared call and lose their local helpers. Any remaining client still defining CloseClient should be swept the same way so no stale copy survives. Removing a private static method has no external callers to worry about.

A test should pin down the shared helper directly, using a fake ICommunicationObject. It should check four things: a faulted state leads to Abort and never Close; a healthy state leads to Close; a Close that throws CommunicationException, TimeoutException or another exception leads to Abort with nothing escaping; and a plain object or null returns quietly. For one or two content operations, a test where the service call throws should confirm that the proxy is still closed or aborted and that the profiler entry is still completed.